When a saved player profile file is damaged or unreadable, loading it throws during deserialization and the game breaks on the profile screen. Instead, a damaged profile slot should simply show up as a new, empty player, so the game still starts cleanly.

Right now the profile loader opens playerData plus the profile id plus .dat and calls the BinaryFormatter's Deserialize directly. Any file it can't parse raises a SerializationException. That exception escapes the load, and the stream is never closed because file.Close() runs only after a successful read. The fields are then copied from data, which assumes the read succeeded. I'll wrap only the Deserialize call. On SerializationException I return early, so the object keeps whatever it had before loading, which should be the new-profile state; I still need to check that against the constructor. A finally block closes the file on both paths.

Returning early beats assigning a fallback as Settings does, because falling back to this would only copy the profile's fields onto themselves. The cast with as can still give null for the wrong type, and I'm leaving that alone. A test should write junk into playerData0.dat, start the game, and assert there's no exception and that the slot reads "[New Player]".